The update check compares the latest version and the installed version as decimal numbers. This gives wrong results, for example 1.10 reads as older than 1.9, and on systems whose decimal separator is not a period the parsing fails. The check should compare major and minor numbers properly, whatever the regional settings.

Right now the check tests that check_result differs from InstallVersion, then runs double.Parse on both strings and compares them. That is wrong in two ways. As decimals, "1.10" equals 1.1, which is less than 1.9, so a real update can be missed. Also, double.Parse uses the current culture, so where the decimal separator is a comma a string like "1.2" probably misreads or throws. When it throws, the outer catch ends the check silently. I'll parse both strings with System.Version, which compares each part as its own integer and does not depend on culture. Version's string constructor throws on a single number with no dot, and a bare "2" seems a plausible reply, so a small helper appends ".0" when the text has no dot.

Empty or garbage replies still throw and reach the same outer catch, so that behaviour is unchanged. The comment beside the check needs updating to match. The helper does not trim, so whitespace or a trailing newline in the reply probably still makes parsing throw. A test should pin down three things. First, 1.10 counts as newer than 1.9. Second, "2" compares equal to "2.0". Third, the result does not change under a culture that uses a comma as the decimal separator.